The server test class has three tests that call proxies directly rather than going through the UI. One checks the card detail for card 1002 by exact stats. One checks that a gacha retry draws from a fixed pool of ids. One checks that the enhance list is exactly cards 1002 and 91005. These break whenever the test fixture data changes, even when no behaviour regresses. They should be dropped so the class covers only server round trips driven from the UI.

Right now the class mixes two styles. Some tests drive the UI and answer the recorded server notification, such as the merge and gacha menu test and the one that clicks a card and reads "Archer" and "Lv.5" off the browser. Three others call GetCardDetail(1002), DoGachaRetry() and GetEnhanceCards() on the proxies directly. They then assert hard-coded fixture facts: level 5, HP 880, ATK 370, star 2, a level-1 draw from 1002, 2001 or 91005, and the enhance ids 1002 and 91005. Those numbers describe the player data the fake server holds, not the client's behaviour, so any edit to that data fails them.

I could rewrite them to read their expected values from the fixture. But then they would mostly restate what the server returns, and the proxy-to-notification path is already exercised by the UI-driven tests. The card detail path in particular still runs through the click that answers getCardDetailOk and checks the browser labels. Removing the three tests is the smaller and more honest step. I want to leave the surrounding tests untouched, including the Record and Answer helpers they share.

Whether the gacha retry and enhance-card flows keep any coverage elsewhere probably needs a look. If they don't, the follow-up should be a UI-driven test that pins the flow and not specific ids. Once the three are gone, I should check that no helper or using directive is left with no other users in this file.